The DataInput studio page test only checks the studio page itself. It does not check that the studio plug-in's chart window can reach the studio's services (IPFSServices) through the DataInput domain named in its address. That works only after the studio has opened in the same session. A regression there would go unnoticed, so the test should pin down both sides.

The test currently sets the Profile_FormShowFormat row in SYS_PROFILE and signs in. It then requests DataInput_UserControl.axd and asserts the model definitions and UserData in the HTML. The chart control at Modules/DataInput/UI.DataInput.Plugin/Chart/DataInuptChart_UserControl.axd, with Domains=['DataInput'] in its query string, is never requested. Its dependency on the studio's domain is therefore untested. The "DataInupt" spelling in the path is odd but looks like the real control name, so I keep it as it is.

I want a single signed-in session covering both cases. I keep the SignIn() result, send the chart request first through Send, and expect InternalServerError, because the domain does not exist yet. Next I load the studio page with the same session and request the chart again through Page. That second call probably fails on a non-success response, so it shows the chart resolves once the studio has opened. Reusing the session matters because the domain is tied to it. The existing HTML assertions stay unchanged and still run against the studio page.